The leader-change message in net_protocol can be written but not read back. Its three fields (ex_leader_id, curr_leader_id, curr_leader_name) are set-only, and the class does not fully satisfy IExtensible. Serializing and reading this message should work both ways, like the other message classes.

Right now each of the three ProtoMember properties only has a setter that writes the backing field. Nothing can read _ex_leader_id, _curr_leader_id or _curr_leader_name, so protobuf-net can deserialize into them but probably cannot serialize them. Client code also cannot inspect a received message. The class has an extensionObject field but lacks IExtensible.GetExtensionObject, so it likely does not build against the interface. The same gaps show up across the sibling message classes. Some have empty setters, and list messages have no public property for their field at all.

I am adding plain getters that return the backing fields, and keeping the existing setters. I am also implementing GetExtensionObject explicitly by calling Extensible.GetExtensionObject on extensionObject, matching the generated style used elsewhere. A test should round-trip an instance through the serializer and check that all three values survive, including a null curr_leader_name on a required field.